Cancelling a JB5 import does not stop the run. After Cancel is pressed, the file being processed may stop, but the importer then carries on with the remaining files as if nothing happened. A cancellation may even be logged as an ordinary per-file error. When a user cancels, the whole current run should stop: no further files are imported and the run ends as cancelled rather than as a string of file failures. This matters because users cancel large imports precisely to avoid writing more jobs into the database, for example during a mistaken or overwriting import.

Right now `CancelCommand` calls `colibriCancellationTokenSource.RecreateToken()`, which probably cancels the current source and replaces it with a fresh one. `ImportJb5Async` reads `colibriCancellationTokenSource.CancellationTokenSource.Token` anew for every file. So only a file that is already running sees the cancelled token. Every later file in the loop picks up the new, uncancelled token and imports normally. On top of that, the per-file `catch (Exception e)` around the `ImportJb5Async` call would catch the `OperationCanceledException` from the interrupted file, treat it like any other failure, and move on. Together these mean cancel only aborts at most one file.

My plan is to capture the token once, at the start of `ImportAsync` right after the log is cleared, and keep it in a field, `importCancellationToken`. `ImportJb5Async` then checks it with `ThrowIfCancellationRequested` before starting each file and passes that same token to `ImportIntoDbAsColorQualityAsync`. Because the captured token belongs to the source that `RecreateToken` cancels, all remaining files in the run see the cancellation, while the next run picks up the fresh token. The per-file catch gets a filtered clause ahead of it that rethrows `OperationCanceledException` only when `importCancellationToken.IsCancellationRequested`. An unrelated cancellation from inside the importer is still logged and counted through `HasErrors` as before. I could pass the token down as a parameter instead of using a field, but the field keeps `ImportJb5Async`'s signature intact. The comment in `CancelCommand` has to be rewritten to describe the new behaviour.

A few things still need checking. I need to confirm how the exception that now escapes the loop is handled further up: whether the stream cleanup and progress reset still run, and whether the UI reports it sensibly. Because the token lives in a field, two overlapping runs would overwrite each other's token, so I need to check whether overlap is possible. A test should cancel during the first of several files and assert that no later file reaches the importer and that the cancellation is not logged as a file error.